Syncing an application with a descriptor that lists the same server id twice on one node should fail with a DeploymentException. The already-deployed application must stay exactly as it was, so a bad sync cannot partly apply changes such as a new server exe.

The test starts server "Hello" and syncs the Demo application. It then builds a second descriptor in which node1 lists "Hello" twice, and the first entry also has exe changed to "./new". Today the sync path probably lets the duplicate through, or it applies the first entry before it notices the second. That would leave "./new" in place even if an error is reported. The fix I want is for syncApplication to check the whole descriptor for duplicate server ids, within a node and probably across nodes too, before it changes anything. It should then throw DeploymentException and leave the stored descriptor untouched. Validating first is better than rolling back after a partial apply because nothing observable changes in between.

The test must check both things: the throw, and that getServerInfo("Hello").descriptor.exe is still "./server". Without that second check, an implementation that applies and then fails would pass. addApplication and updateApplication probably need the same duplicate check, and that is worth a look.